Two things go wrong when OK is pressed in the parameter form. If an edit needs a starting operation while monitoring runs and the user declines to stop monitoring, the edit is applied anyway instead of staying pending. And when an admin turns on the home alarm assistant feature, the opened device does not become a home device. Edits should stay pending when the user declines, and the home alarm choice should take effect.

Right now the OK path calls _paramsVisible.Apply() first. Only afterwards does it check whether any DeviceParameter with NeedsStartingOperation is dirty while _stateManager.IsRunning. If the user declines Utilities.StopMonitoring, the method returns false, but the visible set is already applied. So declining does not keep the edit pending. Further down, for admins, the assistant feature change is detected with features.IsDirty(). That is asked of the visible parameter right after it has been applied, so it probably reports clean. isAssistant then stays false, and the home state is probably never set. I'll run the stop-monitoring check first and apply only after it passes. I'll read the assistant change with IsDirty(new DeviceParameter[] { features }), the same helper the starting-operation check uses, which compares against the live parameters. I'm keeping the admin-only gate.

In this test file, the admin apply test should also set AssistantFeatures to a set holding Hausalarm. After OK and the "Yes" to the no-central question, it should assert that Program.DeviceIsHome is true, alongside the value and the clean manager. Because DeviceIsHome is static, Dispose must reset it to false, just like IsAdmin, so it does not leak into other tests. The monitoring test belongs in another file. There, pressing OK twice and declining both times should ask again, and the form should stay open.